The Five Dragons (Game17) code calls its root controller through unreadable method names such as `jce`, `jcd`, `jbx` and `bhsk`. No one can tell what the spin button or the other widgets actually trigger. The root's methods should have descriptive names so the flow can be read and maintained.

The spin button widget holds a `_game17Root` reference. On a long press it passes `_enClickStatus` to `jce`. On a normal click it plays the FIVEDRAGON_CLICK_SPIN sound and calls `jcd`. From context, the first handles a long press on spin with the current click status, and the second either starts a spin or skips the one in progress. So I'm renaming them `OnSpinLongPress` and `SpinOrSkip`. Behaviour must not change. Only the identifiers change, and the null checks and the sound call stay as they are.

This is a rename across the whole root class, not a wrapper layer. Adding aliases would leave the unclear names alive. Every caller has to move in step: the button panel, the gamble/card panel, the vertical broadcast, and the Game17New helper that uses `ToReelColumns`. The root's own methods also change, for example `SetUpTable`, `StartAuto` and `Tick`. Some callers may be hooked up through reflection or serialized events, and those probably still need a check. The test is mainly that everything compiles and that spin click and long press behave exactly as before.